Every form that shows a cover, item picture or placeholder spells out the same long expression: read the file's bytes, wrap them in a memory stream, build an image. It is copied across several forms. I want one shared way to load an image from a path, so this behaviour lives in one place and stays consistent.

Right now ClearCoverLandscape disposes PanelL's old background. If initialL.jpg exists under the GameCovers Thumb folder, it sets a new background by reading all the bytes, wrapping them in a MemoryStream and calling Image.FromStream. Comments elsewhere in the project give two reasons for this pattern. The file stays unlocked while the image is shown. And the share path goes through managed file access, which Mono maps, whereas its Image.FromFile hands the raw name to libgdiplus. So I can't just switch to Image.FromFile. The fix is a single helper, ImageFromFile, that keeps the read-into-memory behaviour, and every call site uses it.

Behaviour here should stay the same. The FileExists guard and the earlier Dispose are untouched. The same swap is needed in ClearCoverPortrait, the cover loading in GameList, PointItemShop, SendTo.ClearBag and Accounts.ClearBag. The helper should not catch exceptions itself, because callers such as the shop loader rely on a missing placeholder throwing into their Catch. A test should check three things: the helper returns a usable image, the file can be deleted or overwritten while that image is still shown, and a missing path still throws.